The UI controls in the Torrimex.Navsuite.Common.UI namespace carry many using directives that nothing in them needs. Some point at namespaces from other subsystems, such as GPS integrations, IPC, trace listeners, threading and unit conversion. This hides each control's real dependencies and couples the UI assembly to unrelated code. The controls should import only what they use and should build the same as before.

This file lives in Torrimex.Navsuite.Common.UI. It imports a long list of namespaces: Mat.Integrations.Nav and its Gps and Gps.Helpers children, FocusPanelController, Common.Diagnostics, IPC, UnitConversion, IO, Threading, the bare Torrimex.Navsuite.Common, and TraceListenerUtilities. I think the body only needs System, System.Windows.Forms, System.Drawing, Torrimex.Navsuite.UI, Common.UI and LanguageTranslation. Common.UI is also the file's own namespace, so importing it is redundant but harmless, and I'm leaving it. I plan to drop the rest and keep the body untouched.

Many sibling controls have the same problem, so I'll tidy them in the same pass. Any imported namespace whose types are still used will show up as a compile error, and it goes back in. I need to watch for extension methods and aliases, because an unused-looking import can still be the thing a call resolves through. The MultiButton state checks need a look too, since they compare against ButtonState.Normal, which should be the project's own ButtonState and not something that resolves differently once the imports change. The check here is that a clean build gives the same output with no new warnings.